Re-listening to a table can silently lose or duplicate its change-log history. If copying the old log rows into the rebuilt log table fails, the rebuild still commits and the backup is dropped. The follow-up step that refreshes log rows from the source table is malformed and would add rows rather than update them. Separately, reading table metadata for this database breaks: nullable and identity flags fail to convert, procedure parameters report the wrong source column, and listing a table's triggers queries a catalog view this database lacks. Rebuilds should be all-or-nothing, and metadata should load correctly.

Today the listen/rebuild routine first drops the log table's key and renames the table to the backup name, and only then drops the three listen triggers (lInsertName, lDeleteName, lUpdateName). Each block swallows every error, which is intended because on a first listen none of these objects exist yet. The problem is the order. While the old triggers still exist they remain attached to the source table and write into the log table, so they are probably in the way when that table is dropped and renamed. I want the triggers gone first, so the key drop and rename work on a table nothing else points at. The error handling stays the same: one try with an empty catch around the three DROPs, so a failure still skips the DROPs after it.

The larger fault is in the data copy inside the transaction. The INSERT ... SELECT from lbakName into the rebuilt lTableName sits in a try with an empty catch, and the next step drops the backup table. If the copy fails because a column type or constraint no longer matches, the transaction commits an empty log table and deletes the only copy of the history. I want that failure to reach the enclosing transaction handling so everything rolls back. Rethrowing from the catch does that and keeps the shape of the surrounding blocks. I still need to check that the outer code really rolls back on an exception rather than catching and committing.

The step marked 拷贝数据数据 is broken in several ways. It has no space after "INSERT INTO" and a full-width space before T1. It also selects from the log table joined to the source table and inserts the result back into the log table, which would duplicate rows instead of refreshing them. What it should do is update existing log rows with the current source values for the columns in sc. A correlated UPDATE on lTableName T1 fits: SET (sc) takes a subselect over sTableName T2 filtered by lInsert_w, and an EXISTS guard stops rows with no match from being set to null. I prefix each column with T2 by replacing the commas in sc, which assumes sc is a plain comma-separated list of names and that lInsert_w already refers to T1 and T2. This step keeps its empty catch, so a failure here is still ignored.

The metadata readers have separate bugs. For procedure parameters, column_source reads drp["COLUMN_NAME"], but parameter rows are keyed by PARAMETER_NAME, which the item_name3 line above already uses. It should use that field.

For columns, col_null and col_identity are cast with (bool), but this catalog probably returns a character flag, so the cast throws. Comparing the trimmed string to "Y" handles a padded CHAR value, and a DBNull becomes an empty string and counts as "0". Finally, the trigger listing reads from USER_TRIGGERS, which this database does not appear to have. SYSIBM.SYSTRIGGERS should give the name, text, trigtime, trigevent and tbname columns the query expects, though I should confirm those column names against the catalog.

Tests should cover several cases. A rebuild where the copy fails should leave the original log table and its rows in place. A re-listen on a table that already has triggers should succeed. Refreshing log rows from the source should keep the row count the same and change only the sc columns. Column metadata should give "1" and "0" correctly for Y/N flags, including padded values. Procedure parameters should report their own name as column_source. Trigger listing should return rows for a table that has triggers, whatever the case of its name.